The first-start test checks the seeded database and the printed output, but not what the user actually sees in the running program's main window. It should also verify that the window's title begins with "SafetyManager6 入退室管理", so a broken or missing title gets caught.

Today StartProgram launches SafetyManager6.exe under mono and polls t_config until the FIRSTDATE row appears. It then sleeps and ends the process. The test can only inspect the database and the redirected output after the process is gone. The window title exists only while the program runs, so checking it needs a hook that runs at that moment. I'm giving StartProgram an optional Action that runs right after the sleep, just before the loop exits. Because it's optional, the other callers don't change.

In the test, I'll use a small helper that starts xdotool with its output redirected and returns the trimmed text. With it I search for a window whose name matches ^SafetyManager6, then ask for that window's name. I assert with StartsWith rather than an exact match so any suffix on the title is tolerated. One edge case: if the search finds nothing, the name lookup gets an empty id and returns nothing useful, so the assertion fails. The test also assumes xdotool and an X display are available.